The generated admin mail templates write fields as bare, unescaped inlined expressions such as [(${itemName})]. The mail code expects the entity values under a data object, and field values should be escaped when inlined. The per-item section in the parent-level mail should open with a plain separator line, not a bracketed table caption. The tests should check all of this.

Today the mail text generator writes every field as an unescaped Thymeleaf text inline, [(${field})], and reads the variable from the top level of the template context. For the child table in a parent mail it writes a heading built from the table's Japanese name, like 【注文明細】, and then the lines. The fix is to have the generator reference each field as data.field inside an escaped inline, [[${data.field}]]. That probably fits a sending side which puts the whole entity under one "data" variable instead of spreading each column into the context. Between child items in the parent mail it should write a "----------" separator instead of the caption. The generator and probably the mail-sending template code need to change together so the variable names match.

The test should pin down the new syntax for a plain field and for a status code followed by its name. It should keep checking that timestamps like 登録日時 stay out of the item mail and parent keys like orderId stay out of the ForParent text, while the standalone child mail still shows [[${data.orderId}]]. It should also keep checking that no ForParent file is made for a top-level table. The line endings stay as they are: CRLF in the item mail, LF in the child section.